On the crew gear screen, a preset's equip button is enabled whenever the selected crew member isn't already wearing the whole preset. Its equip-all button is always enabled. Neither considers whether the campaign's credits can pay for the items that would have to be bought. A player can therefore click a button the purchase can't back. The buttons should only accept a click, mouse included, when the price of equipping (the item taken from stock while stock lasts, paid for otherwise) fits within current credits.

Right now the details display loops over the preset's items only to work out whether the crew member wears all of them. It then enables m_equipButton on !wearing and m_equipAllButton unconditionally. I want both to follow the charging rule the browser panel uses: an item not worn comes from stock if GetNumberInStock is above zero, and is paid for at GetPrice otherwise. For the single crew member, I add the price of each unworn item with no stock. For the whole crew, I count per item how many crew in GetAllCrew aren't wearing it, subtract the stock, clamp at zero with Mathf.Max, and multiply by the price. Each button is enabled only when its cost is at most GetCredits. An exact match still counts as affordable.

One approximation: the single-member check treats any positive stock as covering the item, which matches one-per-person equipping. I'm computing this inline rather than calling into the browser panel, and its logic should still get a look to confirm it charges the same way. The test should drive real mouse clicks through the UI camera and mouse filter. With 200 credits, a 100 helmet and 50 boots, equip-all (300) should be disabled and ignore a click. Equip for the captain should cost 150, leaving 50. Equip-all should then stay inert because the engineer's 150 exceeds what's left.